The event sink looks up its connection point using a GUID written out as a raw byte array. Nobody can check by reading it that this matches the __cptTimeSurveyQty event interface, and it can quietly drift if that interface's GUID changes. The lookup should always target that interface's identity.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment next to it has to warn that the bytes must match the Guid on __cptTimeSurveyQty, because nothing enforces that match. If they diverge, FindConnectionPoint returns a different connection point or none. Then m_ConnectionPoint is wrong or null, and subscribing fails in a way that is hard to trace. The weakness is that the same identity is stated in two places.

I'll get the IID from typeof(__cptTimeSurveyQty).GUID instead, so the attribute on the interface is the only source. I won't decode the bytes to write a string literal, because that would still be a second copy. The variable becomes iid, and the comment now just says which interface is meant. No other files change, not even the interface declaration or its attributes. A test should confirm that the connection point found belongs to the __cptTimeSurveyQty interface, and that subscribing through it delivers events.